Offer amounts must always be real numbers. Today a created offer can carry empty price, total or discount fields. Later updates that touch only the title or active flag must leave the offer's price, original total and discount amount as they were, and ordering the offer must charge exactly its offer price.

This request class holds the offer's type, status and dates as plain values, but OfferPrice, OriginalTotal, DiscountAmount, DiscountValue and DiscountPercentage are nullable decimals. So an offer can probably be stored or mapped with null amounts. Any code that totals an order from the offer then has to guess what null means, and a later edit can probably lose or blank the amounts. Making these five fields plain decimals means an omitted amount binds to 0, never to null. Everything downstream then sees a definite number. DiscountType and the date fields stay as they are, and IsFeatured stays a nullable bool.

I still need to check the update path. If it reuses this class, or a mapper that skips only null members, plain decimals would overwrite stored amounts with 0 on a partial PUT. In that case the update needs its own handling. I also need to check that the entity and the order-total code accept non-null values.

The test should create a BUNDLE offer with offer price 4.4, original total 6 and discount amount 1.6. It then sends a PUT carrying only isActive and a title, and asserts that all three amounts come back unchanged. Finally it places an order for the offer and asserts the order total is 4.4.